Some names in the PDF-to-CSV table grouping code say the opposite of what they do. The flag that decides whether a PDF's header matches an existing numbered table is true when a header did *not* match. A comment has to warn readers about this. The doc comment on `targetFile` also points to the wrong method as the one that checks for a cancelled save. The loop variable in the success message is plural but holds one path. These names should read correctly so the matching logic can be maintained safely, with no change in behavior.

In the header comparison, `matchWasFound` starts false. For each candidate CSV it is reset to false, and it is set to true whenever `k` runs past `fileFields.Length` or a field differs from `keys[k]`. The code then appends to `csArray[j]` when the flag is false, and it creates a new numbered table when the flag is still true after the last file. So the variable really means "mismatch found", and a comment exists only to say that the name lies. Reversing the flag's meaning would also work, but every assignment and both tests would have to flip, and that is easy to get wrong. Renaming it to `mismatchFound` keeps all the conditions exactly as they are. The apologetic comment then shrinks to a plain statement: the flag stays false only when some table's header agreed with every key.

The `targetFile` summary names `parseToCsv` as the method that tests for string.Empty to report a cancelled save. It should name `writeTargetFile`, which is probably where that check now lives. I still need to confirm this in the file before rewording the comment. In the success path, `foreach (string extractedFiles ...)` names a single path in the plural, so `extractedFile` fits better.

These are renames inside one method and a comment fix, so nothing outside this file should need to change. I'll check that every use of the old flag name is updated, including the reset inside the loop and the check after it. Behavior must stay identical. A test should feed a PDF whose header matches an existing table and check that its rows are appended there. It should also feed one whose header is longer or different and check that a new numbered table is created. That pins the flag's meaning through the rename.